When the server drops a room back to PREPARE after the start countdown has finished, while the START request is still pending, the client does not treat it as a cancelled start. The leave button stays disabled, no cancel message or sound plays, and the room view is not refreshed. A failed START request also re-enables only the start button, so the player cannot leave. Both cases should restore a usable room.

Right now the cancel branch in the state-update handler runs only when `roomFadingCoroutine != null` and the state is PREPARE. `CoroutinueGame` keeps that reference, but once the countdown is over, the reference is probably cleared or no longer describes where the client is. The START request phase still counts as "fading", because `leave_btn` is still disabled. So a PREPARE arriving then is ignored. In the same way, the failure branch of the START callback sets `start_btn.isEnabled = true` and leaves `leave_btn` off. I plan to track the whole fade-and-start phase with a separate `isRoomFading` flag rather than trust the coroutine handle. The flag is set in `CoroutinueGame`, cleared on cancel, and cleared on START failure. The cancel branch keys on the flag and calls `StopCoroutine` only when the handle is non-null.

On cancel, I also switch from `SetStartBtn` to `ShowMatchingInfo`. That probably refreshes the full room display, including the start button, which `SetStartBtn` alone may not do. I still need to confirm this. Tests should check three things. A PREPARE during the countdown and a PREPARE after it should both re-enable leave, print "game-cancel-start" once and reset the flag. A failed START should re-enable both buttons, and a later countdown should be able to start again.